The two multi-select picker pages, one for devices and one for patrol routes, are near copies of each other. They differ only in what they list, so any fix to how checked items come back as ret.ID and ret.Name has to be made twice. They should behave the same while only the listed rows differ. The test suite has a similar problem. The helper that finds a tree node's index by its text lives privately in the patrol tests, but other test classes that post to tree-based pages need the same lookup. It should be shared instead of copied.

The patrol tests carry a private static Node(html, tree, text) helper. It matches an element whose id is the tree name followed by "_n" and a dotted index, then the node text, and returns that index. The type-list tests post that index as the value of "tvDept" before pressing btnAdd, btnModify or btnDelete. Nothing in the helper is specific to patrol pages. I want other test classes to use the same lookup rather than paste the regex again, so I'm moving it to the shared Site helper next to Inputs and Sql, and the three call sites here call it there. The regex and its return value should not change. A missing node still yields an empty string, and the tests fail later on the server's response as they do now.

The Check helper stays where it is. It targets the asp:TreeView checkbox markup. Its pattern keys on a name of the form word characters, "_cs_", digits, and not on the tree's id. So renaming the picker tree from tvEq to tvList should not break it, although that is worth confirming against the rendered page.

On the pages, select_mul_route repeats select_mul_eq: the same buttons, the same Page_Load that fills a TreeView from a query, and the same btn_chk_Click and btn_reset_Click that build the ret script. I'm making the device picker the base. The query becomes an overridable ListSql, and rows are read by position, the value in column 0 and the text in column 1, so the route picker only overrides the SQL. That means the tree field needs a neutral name shared by both pages, which is tvList. I considered a separate abstract base class, but that adds a file for no gain, since the device picker is already the general case. The route picker's markup also has to use the new tree id and probably needs a look for anything else tied to the old name. Whatever page inherits from select_mul_route should still resolve, because the class name stays the same.

For tests, the type add, modify and delete flows must keep passing unchanged through the shared node lookup. Both pickers should list their rows and return the checked values joined by commas in ret.ID and ret.Name. Reset should return empty strings for both.